The script's "tap" command sends NGUI's messages to the target object, but the engine never registers a touch at that object's position. Any game logic that reads the pointer state directly misses the tap. A scripted tap should look like a real finger press to both.

At present the "tap/2" case calls Touch.Tap on the found object and then waits 0.1 seconds. That delivers NGUI's messages to the object. The engine's own input state is never touched, so code that polls the mouse or touch position sees nothing. I'll move tapping into a Tap(GameObject) helper, next to the swipe helper. It sets the engine mouse over the target and pressed, calls Touch.Tap, steps the engine one frame so the press is seen, releases the mouse, and waits the same 0.1 seconds as before.

The screen position is the object's transform position, taken as a Vector2, offset by half of Screen.width and Screen.height. That assumes world coordinates are pixels centred on the screen. This probably holds for this UI setup, but it is worth checking against objects under scaled or offset parents. A test should tap an object and assert that input-reading code sees a press at that point for exactly one step, and that the mouse is released afterwards.